The supplier panel no longer compiles against the current shared libraries, so it cannot be built or used. The same breakage appears in the customer panel and a shared dialog. The panel should build again and behave as before: it opens the company, reads the program size and fills in supplier info from it.

Three separate things stop this file from compiling. First, the file imports `Base.BRANELIA.AdkErrorTranslator` as if it were a namespace. It is probably a class, since the new test calls `AdkErrorTranslator.ErrorTranslator.Translate`, so a plain using directive is rejected. I'll switch to `using static`, which brings its nested members into scope the same way the customer panel and the shared dialog will. Second, the panel refers to delegate types for showing the article and customer registries, hiding the panel and activating the program, but nothing declares them in the `SupplierPanel` namespace. I'll declare `Show_Article_Registry`, `Show_Customer_Registry`, `HidePanel` and `ActivateProgram` there, mirroring what the customer panel gets.

Third, both places that call `Adk.AdkGetAdmSize` pass `ref`. The wrapper probably declares those parameters as `out`, so they must become `out`. Both calls still run only when `_adkerr.lRc == 0`, and the later use of `_program` that decides which program-specific fields `GetNewSupplierInfo` fills does not change. The existing initialisers such as `_custom_text = ""` become redundant but do no harm. A test should pin down that a known code like `ADKE_NOT_FOUND` translates to its description text.